The test that feeds the converter a missing or non-VMDK source passes a bare relative "out.vhd" as the destination and then checks for that file in the process's working directory. Every other test writes its output inside the per-test temporary directory. So this test depends on whatever is in the working directory. A leftover out.vhd there makes it fail for no reason, and a regression that does write the file leaves it behind where Dispose never removes it. All tests should use the same temporary output location, and the path should be defined in one place.

Right now ConverterTests creates a temporary subdirectory in _Dir and deletes it in Dispose. Convert, Start and the abort test each build the destination with Path.Combine(_Dir, "out.vhd"), so their output stays in the sandbox. MissingOrNonVmdkSourceThrows is the exception. It passes the literal "out.vhd" to _Converter.Convert, both for the missing source and for each of the three bad descriptor texts. It then asserts that File.Exists("out.vhd") is false. That path resolves against the current directory, not _Dir.

This causes two problems. The assertion depends on outside state: if the runner's working directory already holds an out.vhd, the test fails even when the converter behaves. It also doesn't fully check what it should. If a later change makes the converter create the output before it detects a bad source, that file lands outside the temp directory and isn't cleaned up. The test catches the stray file only because it looks in the same relative place it wrote to, and the file stays behind after the run.

My fix is a private computed property, Output, that returns Path.Combine(_Dir, "out.vhd"). Every call site will use it, including the existing correct ones in Convert, Start and the abort test. I prefer this to just patching the two literals, because one shared definition stops any test from drifting back to a relative path. I'm making it an expression-bodied property rather than a field initialised from _Dir, because a C# field initialiser cannot reference the instance field _Dir. The temp directory is unique per test instance, so a fixed file name inside it can't collide across tests.

After the change, the missing-source case and all three invalid-content cases target the sandboxed path. The final assertion then checks that no out.vhd exists in _Dir after those failures, which is the guarantee that matters: a rejected source leaves no partial VHD. The IsRunning check after the FileNotFoundException stays as it is. The abort test's File.Exists check keeps its current meaning because it already pointed into _Dir. No production code needs to change for this.